Several private fields in the main editor window have names that say nothing about what they hold, or say the wrong thing. `pendingElement` is actually the primary selected element. `layoutChangedHandler` backs the selection-changed event. `initialBounds2` holds per-element bounds captured for rescaling. `canvasWidth2` and `canvasHeight2` hold the launcher export size. Anyone reading selection, resize or export-size code has to reverse-engineer these meanings, and that invites mistakes. I want every one renamed to describe its real role across all parts of the window class, with no change in behaviour.

The window class is partial and spread over several files, and these fields are used throughout it. `pendingElement` is what the `SelectedElement` getter returns. `ApplySelection` sets it to the requested primary element if that element is still in `selectedElements`, and otherwise to the last selected element. If that element is locked and at least one selected element is unlocked, it is swapped for the last unlocked one. `RefreshPropertiesPanel` branches on it to pick the edit panel, and `GetSelectionBounds` falls back to it when `selectedElements` is empty. Nothing about it is "pending". It is the primary selection, and it sits right next to `lastPrimaryElement`, which makes the mismatch worse.

`layoutChangedHandler` is the delegate field behind an event whose lock-free add and remove loops `Interlocked.CompareExchange` against it. `ApplySelection` invokes it after the visuals, size fields and properties panel are updated, and the comment there calls it SelectionChanged. The name claims it is about layout, which would send a reader looking in the wrong place. `initialBounds2` is iterated in `RescaleElements` as the start rectangle per element. It is a different dictionary from `initialBoundsByElement`, and the "2" suffix hides which one is for resizing. `canvasWidth2` and `canvasHeight2` are loaded from `project.LauncherExportWidth` and `LauncherExportHeight`, defaulting to 900 and 600. They size the inserted background frame, feed `HalfDifference` for the default export offset, and are returned by `GetMinWindowWidth` and `GetMinWindowHeight`. They are the launcher export dimensions, and the names blur them with `canvasWidth` and `canvasHeight`.

I am choosing a straight rename over the alternatives the code suggests. Adding comments at each declaration would leave every call site still reading `canvasWidth2`. Folding `initialBounds2` into `initialBoundsByElement` might look tidy, but the two are probably populated at different moments, during a drag and during a resize. Merging them would be a behavioural change, not a naming fix. Likewise I leave `lastPrimaryElement`, the lock-swap rule and the event ordering exactly as they are. Each new name should say what the field holds: the primary selection, the selection-changed handler, the bounds captured at the start of a resize, and the launcher export width and height.

Everything that touches these fields has to move together. That includes the field declarations, the constructor initialisers (`900d`, `600d`, the new dictionary), the reset path that assigns 900 and 600 again, and the mode-dependent getters that return the export size unless the editor is in `EditorMode.Artboard`. It also covers the setter that assigns unit, width, height and offsets, the project load in this file, the canvas rebuild that clears the selection, `RescaleElements` and the selection code. The compiler will catch any reference I miss in C#. Reflection or string-based access to these private names would not be caught, so I still need to check whether anything looks fields up by name. I also need to check that no serialised state depends on them.

The edge cases are the ones that already exist, and they must stay intact. A null primary element with an empty selection gives the null branch of `RefreshPropertiesPanel` and `Rect.Empty` bounds. A locked primary with no unlocked alternatives stays primary. Export dimensions of zero or less fall back to defaults, and the background frame is inserted only when both dimensions are positive.

Tests should confirm behaviour is unchanged. `SelectedElement` should return the expected primary after add, toggle-off and locked-swap scenarios. The selection event should fire once per `ApplySelection`, after the panel refresh, and subscribers added and removed should be honoured. Loading a project with zero export size should yield the 900 by 600 frame with centred offsets. `GetMinWindowWidth` and `GetMinWindowHeight` should report the export size, and rescaling should skip locked elements as before.